Two problems in the file logic. First, the three-argument StrPerm overload fails when a user's permSum comes back empty or null, while the other overload treats that as no permissions. The client screens that decode permSum the same way fail in the same case. An empty sum should read as all zeros everywhere. Second, a file that is not yet in review (state_cycle 0) and has no workflow records can be deleted without the apply, reset, relevance and BOM checks. Those checks should apply to it too.

StrPerm(userID, strpath, type) passes dt.Rows[0]["permSum"] straight to Convert.ToInt32. Its own comment says that, unlike the overload above, it does not map an empty value to 0. When the sum column is null or an empty string, the conversion throws instead of giving "0000000000". I will use the guard the other overload already uses: take the value as a string and substitute "0" when it is "". A DBNull also becomes "" through ToString(), so both cases read as no permissions. The padding and the reversal stay as they are. Several client screens copy the same expression. One of them notes that an empty value ends in a silent catch. They need the same guard so every caller decodes permSum one way.

In the delete check, the state_cycle tests form an if / else-if chain. When state_cycle is 0 and FileIfRecords finds no records, control probably skips the later checks and reaches the final return true. The existing comment says the apply, reset, relevance and BOM checks run only when state_cycle is outside 0 to 2. I want the state_cycle 0 case to keep going. So I make the state_cycle == 1 test a separate if, not an else if, so the 0 branch falls through to the checks below. I still need to check that the state_cycle 2 branch and the code after it really run for state 0 once the chain is broken.

Tests should cover several cases. An empty or null permSum gives "0000000000" from both overloads and does not throw. A value of 5 still reverses to "1010000000". A state_cycle 0 file with no workflow records but a blocking apply, relevance or BOM condition is now refused.